Spell-check errors found in image captions or video captions are sometimes attributed to the wrong source. When an error sits in the first block of an image or video caption, the label shows the wrong kind of text, and applying the correction targets the wrong data. Every error's source should be reported and corrected correctly, including these boundary values.

The error's listBlocConcerne packs two things into one integer: a source offset (0 for text, 10 for image caption, 20 for video caption) plus the block index (0 question, 1 answers, 2 hint, 3 tip). The label code and the correction loop both use strict comparisons, `> 20` and `> 10`. So a value of exactly 20, a question in a video caption, fails the first test and is treated as an image caption. A value of exactly 10, a question in an image caption, is treated as plain text. The question block is index 0, so these boundary values come up often.

The fix is to make both thresholds inclusive, `>= 20` and `>= 10`, in both places: the affichageTexteErreur label and the loop over listDataBlockConcerne that picks idDonneeVideo or idDonneeImage. Both must agree. Elsewhere the offset is probably subtracted to get the block index, and that code still needs a look. A test should pin down the values 0, 10 and 20, each landing on its own source.